Reading a decimal value from XML depends on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, a value like "1.5" comes back wrong. XML data always uses a decimal point, so it should parse the same everywhere.

The double conversion in the XElementHelpers extension calls Convert.ToDouble on the element's value without a format provider. That makes it parse with the thread's current culture. Under a culture like de-DE the period is a group separator, not a decimal separator, so "1.5" does not read as 1.5. XML content is culture-neutral, so I'll pass CultureInfo.InvariantCulture to that conversion. I won't try to detect or guess the separator. Other helpers that parse numbers or dates from text probably need the same treatment, and I'll look at them, though ToDate is not part of this fix.

For the test, I'll set CultureInfo.CurrentCulture to de-DE and assert that ToDouble0 on an element holding "1.5" returns 1.5. The test restores the original culture in a finally block so that other tests running on the same thread are not affected.